Saving and deleting in the setup screens is stricter than we want. A product cannot be saved when another product already has the same bar code. A product cannot be deleted once it appears in purchases or stock. Brands, groups and suppliers cannot be deleted while any product uses them. Each refusal shows its own alert. We want these repository operations back to doing just the insert, update or delete they are asked for. No extra look-ups should run first, and no refusals should reach users, so the screens behave as they did before the rules arrived.

Today the product repository's Insert and Update do not just run their statement. They open a DbGateway.Run block and call RefuseTakenBarCode first. That helper queries ProductInfo for any other row with the same non-empty BarCode and a different ID, and throws "Bar Code … is already used by another product!" if it finds one. Delete works the same way. It runs a UNION ALL probe across PurchaseTemp, PurchaseDetail, CentralStock and BranchStock for the product ID, and throws "Product is in purchases or stock, it cannot be deleted!" before the DELETE can run. The brand, group and supplier repositories each have a matching Delete that checks ProductInfo for the foreign key and throws its own "is used by products" message.

The need is simply that these rules are no longer wanted at the repository level. Every guarded method should be a single statement again. All the behaviour I'm taking out lives in those pre-checks and the exceptions they throw. The statements themselves are fine as they are.

I'll reduce each method to one DbGateway.Execute call with the same SQL and parameters the Exec inside the Run block already uses. Insert keeps its column list and values. Update keeps COALESCE(@Photo, Photo), so a missing photo still leaves the stored one alone, and it still leaves GroupId, BrandId, SupplierId and CPU unchanged. Each Delete keeps its plain DELETE by ID. I could keep the Run wrapper and only drop the checks. But a Run block holding one Exec adds nothing, and Execute is the form the rest of the repository, like the Update in the brand file, already uses. That keeps the code consistent. RefuseTakenBarCode has no other callers in this file, so it goes too, along with the summary comments that describe the refusals.

Edge cases follow from what no longer runs. Two products may now be saved with the same bar code. Deleting a brand, group or supplier that products still reference goes straight to the database, and so does deleting a product that purchases or stock rows reference. If the schema has foreign keys or a unique index on BarCode, those errors would now come from the database through Execute's Result instead of our friendly messages. I haven't confirmed what the schema enforces, so that still needs a look. Callers that read the Result message might also need a look to see how a raw database error appears in the alert. Empty or null bar codes were already skipped by the old check, so nothing changes for them.

Beyond this file, the same simplification applies to the Delete methods in the brand, group and supplier repositories. The integration test InUseRecordsAndTakenBarCodeAreRefused asserts exactly the three alerts that will no longer appear. It creates a twin product with a taken bar code, tries to delete a brand in use, and tries to delete a stocked product. It has to be removed. Otherwise it fails on the first alert.

What a test should pin down afterwards is the positive path. Saving and updating a product should still persist every field, including the photo-preserving update, and each Delete should remove its row by ID. I wouldn't add a test that asserts duplicate bar codes or dangling references succeed. That would only fix the absence of a rule in place, not behaviour we actually rely on.